When FrmPrincipal switches language, its controls are relocalized from the wrong form's resources, so their texts come out wrong or unchanged. The main form's own controls should pick up their translated texts from FrmPrincipal's resources in the chosen language.

ChangeLanguage_frmPrincipal and CambiaControles_frmPrincipal each build a ComponentResourceManager from GetType(FormAccesoManual). ApplyResources then looks up each control by name in FormAccesoManual's resource set, not FrmPrincipal's. A control whose name exists only on FrmPrincipal gets no entry. A name that happens to exist on both forms gets the other form's text, size or location. Because the recursion walks into containers, every nested control is affected the same way.

The fix is to build both managers from GetType(FrmPrincipal) so the lookup matches the form being localized. I keep the recursive walk as it is. I should check whether other ChangeLanguage helpers elsewhere were copied with the same wrong type. A test should switch FrmPrincipal to a culture and assert that a known control's text matches FrmPrincipal's resource for that language.